The settings table in the AnnotationWizard form fills the whole area and scrolls on its own. When it has only a few rows it stretches into empty space, and its inner scrollbar clashes with the surrounding layout. The table should take only the height its rows need and sit at the top.

Right now settingsTable is docked Fill with AutoScroll on, so it always spans its parent's full client area. When the rows overflow it shows its own scrollbar, and when they don't it leaves blank space. The table has two columns, an AutoSize label column and a 100% Percent value column. I want it to grow with its rows and stay pinned to the top, so I'm switching AutoScroll to AutoSize and changing Dock from Fill to Top. Docking Top keeps the full width, so the Percent column still stretches, and AutoSize sets the height from the rows.

Losing AutoScroll means the table no longer scrolls itself. If there are many rows, the parent probably needs AutoScroll set for them to stay reachable, and I still need to check that. Anything else docked in the same parent also needs a look, since Fill and Top dock order interact.

To test it, I'd check that the table's height tracks its row count and that it stays full width when the form is resized.